The manager that loads and filters map content still imports several model namespaces it no longer uses, such as blob, file, geo-position, NMD, quadrilateral and NSD models. It also depends on GeoJSON feature helpers that are moving into the shared GeoJSON models package. The file should compile against the shared helpers and import only what it actually uses, so the dependency picture stays clear.

Today the content manager's header pulls in Dorvorio.Models.API.Blob, Dorvorio.Shared.Models.API.Files, GeoPosition, NMD, NMD.Quadrilateral, NMD.Quadrilateral.Drawing and NSD. The body probably no longer touches any of them; they look left over from earlier content types. The GeoJSON helpers it calls on features are being consolidated under Dorvorio.Shared.Models.GeoJson.Utils. The new SearchManager already resolves the GetContentId extension from there, and the applications manager is switching its imports the same way. The shortest fix is to keep the manager's code unchanged and just import Dorvorio.Shared.Models.GeoJson.Utils. Reworking call sites or adding a local alias would only spread the helpers around again.

I still need to confirm that each namespace I drop has no remaining type reference and no extension method the body relies on. An unused-looking using can carry an extension method, and dropping it gives a compile error, or worse, a different overload gets bound. I also need to check for name clashes now that GeoJson.Utils sits next to GeoJson.Models and GeoJSON.Net.Feature. The build passing, plus the existing content-loading behaviour staying the same, is the real test here.